The internal VAT invoice window cannot reliably save a new invoice. When a user opens a blank internal invoice, sets the issue date, adds a line and clicks Save, the result should be an invoice stored with its lines and totals. Its number should be the next one from the default numbering series (for example "VAW-5"), and that series' counter should move on by one. Without this, internal invoices are lost or two documents can end up with the same number. This breaks numbering continuity, which accounting depends on.

Today the window fills an empty number field by finding the default series through `ZnajdzDomyslna` and calling `GenerujNumer(_xModel, false)`. It reads the model through `SeriaNumeracji` and `NumerZewnetrzny`, and it casts the contractor combo's value to `Allemex.Planer.Ksiegowosc.Kontrahent`. These names probably don't match the internal invoice model, which exposes `Seria`, `Numer` and an `xKontrahent` contractor. So I'm switching to those names and using a safe `as` cast. The comment at `GenerujNumer` admits that it only reads the counter. Nothing advances it, so the next invoice would get the same number.

I want the model to own the save, not the form. The form copies its fields (number, dates, comment, series, contractor) into the model. The model then runs a check: the number must not be empty, there must be at least one line, and no other internal invoice may have the same number. If the check fails, the reason goes into a non-persistent error text. Finishing the save recomputes the totals, saves the lines and the invoice, and commits the unit of work. The counter should only move when the number actually came from the series, meaning `NrKolejny` equals `Seria.KolejnyNumer`. A number typed by hand must leave the counter alone. Advancing the counter inside `GenerujNumer` would be wrong, because the window also calls it just to preview a number and the user may never save. Saving with print also needs a print view that previews the invoice template once the check passes.

Edge cases: there may be no series at all, in which case `Seria` stays null and the number must come from the user. The duplicate check must skip the invoice itself. The test should build a default series "VAW-" with counter 5, fill the window, add one line with net 100, VAT 23 and gross 123, then click Save. It should then check the dialog result is OK and read the invoice back in a fresh session, expecting number "VAW-5", the chosen date, a gross total of 123, the line's name, and a counter of 6.